Auras and plain areas that share an id cannot be told apart. Both go through the same area path, so an aura shows up in the scene as an area effect, and it is registered before it starts following its transform. The slotting rules are also too loose. A brain accepts any trigger, even one it has no interval to time, and an effect node accepts any trigger, even one it can never fire. Either way the player builds a skill tree that silently does nothing. Auras and areas should each get their own effect, and only triggers that can actually fire should fit.

Today `CreateAreaskill` builds an `AreaSkill`, stores the id in `AreaEffectId` and hands it to `SkillManager.AddAreaSkill`. `CreateAureole` reuses that whole method, so an aura is registered exactly like an area with the aura id as its area-effect id. Only after registration does it get `FollowTrans`. The scene side has no way to know it is an aura, and an aura whose id matches an area id pulls the same effect group. In the same file, buff creation hard-codes a two-way choice on `buff_type`: `GainBuff` for Gain and `AbnormalBuff` for everything else.

I want the caller to say which effect group an area belongs to. I'll split construction into a private `NewAreaSkill` that only fills the fields and sets the range. Each public entry point then sets what differs and registers the skill itself with `AddAreaSkill(skill, "area_" + id)` or `AddAreaSkill(skill, "aura_" + id)`. That also means `FollowTrans` is set before the manager sees the skill. I could have kept `AreaEffectId` and added an aura flag. But a group-name string puts the distinction where the scene effect is looked up, and the two entry points stay symmetric. `AddAreaSkill` in `SkillManager` has to take the group name. `AreaEffectId` probably goes away or stops mattering, and its uses need a look. I'll also move the buff choice behind `ActorBuff.Create(csv)`, so the mapping from csv to buff class lives with the buff types rather than in this factory.

For `InterfaceFits`, the current rule is that triggers take effects and everything else takes triggers. A brain times its children, so a trigger under it only makes sense if `child.GetInterval(parent.Player) > 0`. An effect node reports from the object it made (a buff, area or beam), either at a position, on a transform, or on actor events. So a child trigger must implement `IIntervalPosTrigger`, `IIntervalTransTrigger` or `IActorEventTrigger`. The brain-as-child rejection stays first, and Trigger → Effect stays as it is. I'll write it as a switch on the parent type so each case reads on its own.

One edge is `parent.Player`: if a brain is checked before it has a player, `GetInterval` must cope with that, which still needs a look. Another is a trigger that implements several of these interfaces, like `IntervalTriggerNode`. It should fit under both a brain and an effect, and the interval and interface checks allow that. The comment on `InterfaceFits` should describe the new rule.

Tests should pin several things. An aura and an area with the same id land in different groups, and an area shows as `area_<id>`. The aura follows its transform from the first frame. A brain rejects a trigger with no interval and accepts `IntervalTriggerNode`. An effect accepts event and interval triggers but rejects triggers it cannot fire. A brain is never a valid child. A full run of the starting brain should still produce beams, melee, buffs and areas.